The About dialog shows only the version, copyright and a picture, so users have no way to get to the project's web site from inside the program. Add a clickable link to the web site in the About box. Clicking it should open the site, so users can look for updates and further information without having to search for the address themselves.

The About form, CAboutForm, builds its controls in InitializeComponent. It has labelAboutVersion, labelAboutCopyright, pictureBox1 and buttonOkAbout. Their text, position and size come from resources.ApplyResources, and each control is added to Controls. I'll add a LinkLabel the same way. I'll declare it with the other fields, create it in InitializeComponent, and apply its properties through resources under the key "linkLabelWebSite". That way the link text, location and size sit in the .resx file with everything else, and localized resources can override them later. I'll set TabStop to true so the link can be reached with the keyboard, and add it to Controls.

For the action, I'll wire the Click event to a handler, linkLabelWebSite_Click, which goes in the form's code file. LinkClicked is the more usual event for a LinkLabel, but Click is good enough here because the whole label is the link. I still need to check whether Click also fires when the user presses Enter on the focused link. The handler will probably start the default browser with the site address and mark the link as visited. The resource file needs the new entries, or ApplyResources will leave the control without text and in a default position. When testing, I should confirm three things: the link shows on the dialog, clicking it opens the site, and Tab reaches it.